In the text-box formatting routines of the IM windows, the loop guards use a counter named `error` that actually counts either stripped marker pairs or scanned characters. No error is being counted, so anyone reading or debugging these loops is misled about what the 1000 limit protects against. The counters should be named for what they count, with behaviour left unchanged.

Each of the three routines sets `textBox.ReadOnly = false` and then runs a `while (true)` loop with a counter called `error` that breaks once it exceeds 1000. In the first two, the counter goes up right after a pair of markers is cleared, where `SelectedRtf` is set to an empty string at the close position and again at `open`. So it counts processed pairs. In the third, it goes up next to `i++` on every pass, so it counts characters scanned from `start`. The name suggests failures are being tallied, which hides the real purpose: a cap on iterations so the loop can't run forever.

I am renaming the counter to `pairs` in the first two routines and to `scanned` in the third. The comparison `> 1000` and the place of each increment stay exactly as they are. I am leaving the magic number inline instead of making it a shared constant, because that would be more than a naming fix. All three counters are local, so nothing outside these methods needs to change, and behaviour stays identical.